Native code can still deliver data updates to a listener whose managed object has been collected or removed from the director map. When that happens, the callback throws a missing-key error or a null reference inside the native-to-managed callback. Such late updates should be quietly ignored.

Right now SwigDirectorIDataListenerProxy_onDataUpdate takes the lock on SwigWeakDirectors, indexes the dictionary with intPtr, casts tmpWeakThis.Target to IDataListenerProxy and calls onDataUpdate right away. That fails in two ways. If the entry is already gone, probably because disposal unregistered it while native code still had a callback in flight, the indexer throws KeyNotFoundException. If the entry is still there but the weak GCHandle's target has been collected, Target is null and the call throws NullReferenceException. An exception escaping a reverse P/Invoke callback is hard to recover from.

I'll use TryGetValue and return early when the key is missing. I'll also read Target into a local, so it is read once and can't change between the check and the call, and return if that local is null. Dropping the update is correct here, since nothing is left to receive it. Everything still runs under the same lock. A test should fire a callback after the director is unregistered, and another after its target has been collected, and check that neither throws.